The tilt animation script for the riders, and the tournament panel script next to it, are hard to read. Simple calls are cluttered with extras nobody writes by hand: `base.` in front of inherited members, `value:` labels on every boolean argument, and a double-negated null check. This slows down anyone editing the rider animation code and makes real changes harder to spot in review. Both scripts should read like ordinary hand-written Unity C#. Every animator flag, trigger reaction, stunt choice and gameover or boost effect must stay exactly as it is now.

Right now `TiltAnimationScript` caches the first child transform and its `Animator` in `Start`. On each trigger it draws `rand` from `Random.Range(0, 4)`. It then sets bend or stunt bools on the animator, and `DisableAnim` clears them after 1.5 s. `gameover` and `boost` set flags directly, and `gameover` also sets fields on the `AIAnimator` component. The logic itself is fine. What makes it tiring to read is how it is written. Every `SetBool` carries a `value:` named argument. Inherited members are reached through `base.transform`. The early-out guard is `if (!(firstChild != null))`, which makes the reader work through a double negation just to see "bail if there is no child."

I only want to change how the code reads, not what it does. So I'm limiting myself to changes I can argue are exactly equivalent. I'm not restructuring the chain of `if (rand == …)` blocks into a switch. I'm not caching the repeated `GetComponent<AIAnimator>()` call in `gameover`, and I'm not touching the string checks on collider names. Those might be worth doing, but each one is a behavior-adjacent decision that deserves its own review. Mixing them into a readability pass would hide them.

Each rewrite still needs checking. First, `firstChild == null` against `!(firstChild != null)`. `firstChild` is a `Transform`, so both forms go through `UnityEngine.Object`'s overloaded equality operators. A destroyed child still compares as null either way, and the guard's meaning is identical. Second, dropping `base.` from `transform` and `gameObject` is only equivalent if the class doesn't declare its own member with those names. In this class I see only `firstChild`, `animator` and `rand` in use, but the field list at the top still needs a look before I commit. The same goes for `tournamentHolder`. Third, removing the `value:` labels on `Animator.SetBool`. There is also an overload taking an int hash. Since every call passes a string literal first, overload resolution still picks the string version. `GameObject.SetActive` has only the single bool parameter.

The tournament panel script has the same clutter, so I'll clean it in the same pass to keep the two consistent. That means plain `SetActive(true/false)`, `gameObject` without `base.`, and the `next`/`prev` loops that copy `tournamentButtons` into a local `array` before the `foreach`. Iterating the field directly is equivalent, because the loop body calls `nextPanel`/`prevPanel` on each element and doesn't reassign the array. The PlayerPrefs keys and the per-tournament purchase checks stay as they are.

The comments already in the file still hold. `rand` ranges 0 to 3 and is redrawn on each trigger. `DisableAnim` re-enables `RideLoop_Medium_01` even after the rand 3 branch set it. So they stay as they are.

For verification, there is no new logic to test, so what matters is pinning down that nothing moved. A useful check would drive the trigger handler with a stubbed `rand`. It would assert the animator bool states for each of the four values, and the state again after `DisableAnim`. It should confirm the early return when `firstChild` is missing. It should check that `gameover` leaves `gameover` true and the three motion flags false on the animator, and sets the `AIAnimator`'s `gameover` flag and zero speed. For the tournament panel, a quick pass through `next`/`prev` and the locked/unlocked states covers it. Beyond that, a clean compile and a play-through of a race ending in gameover should be enough.